The helper that turns a period limit into display text is called AddLimit, although it adds nothing: it only formats a nullable date, giving an empty string for an open bound. The method that builds the period text also holds pointless temporaries. Tidy this so the name describes the behaviour and the method is easier to read, without changing the text users see.

The period-text method converts the period with DateTimePeriodConverter.ToDate, copies the two array entries into start2 and end2, and passes each to AddLimit together with the group interval and a DateTimeFormatter. AddLimit checks whether the limit is non-null and, as the nearby comment says, returns an empty string for a null (open) bound. Nothing in it appends to a collection or a builder, so "Add" is misleading for anyone reading the call sites. The start2/end2 names carry no meaning beyond the array index.

I'll rename the private static helper to FormatLimit and pass limits[0] and limits[1] straight into it. I'll also update the comment that points to the helper by name. Since the method is private, the call sites in this method are probably the only ones. I still need a quick search of the file to be sure. Behaviour has to stay exactly the same: equal texts still collapse to one value, and two empty texts still give the "all values" string. Any existing tests on period text for closed, half-open and fully open periods should pass without changes.